In the recorder window, several controls do nothing when used. Clicking the selection start or end time labels never opens the time editor. Hovering over them doesn't change their colour. Pressing Enter in the time edit boxes doesn't commit the typed time, and leaving the boxes doesn't bring the labels back. The Save button does nothing either.

These should all work again. When the time editor opens, its input mask should suit the recording's length: minutes, seconds and milliseconds for recordings under an hour, with hours added for longer ones. Users can't edit a selection or save without them.

The handlers in this part of FrmAudioRecorder all have the right signatures: Label_Time_Click, Label_Time_MouseEnter and Label_Time_MouseLeave, Edit_Time_LostFocus, Edit_Time_KeyDown and Button_Save_Click. None of them carries a Handles clause, though. Unless something wires them up at runtime, which I still need to check in the designer and load code, no event ever reaches them. That matches the symptom in the task: each control looks fine and ignores input. The same gap appears in the form's Activated and KeyDown handlers, the record, setting and stop buttons, and the activation dialog's code box. So this is a whole-project problem, not one slip.

My fix is to give each handler a Handles clause naming its controls. The click and hover handlers go on Label_SelectionStart and Label_SelectionEnd. LostFocus and KeyDown go on Edit_SelectionStart and Edit_SelectionEnd, and Click goes on Button_Save. The alternative is AddHandler calls in the load code. But the handlers are already written to be shared by sender, the controls are WithEvents fields on a partial form, and declarative wiring keeps each event's source next to its handler. AddHandler also risks double subscription if the load path runs more than once.

The time mask is a second bug that wiring would expose. Label_Time_Click sets the format to "ms" under 3600000 ms and "hh:mm:ss" above it. As masked-box input masks, those letters don't describe digit slots, so the box would not accept typed times properly. I'll use "00:00.000" for recordings under an hour and "00:00:00.000" for longer ones. This gives minutes, seconds and milliseconds, with hours added when needed, and I'll update the comment above the check to match. The threshold comparison itself stays as it is. Edit_Time_KeyDown parses the entered text into rangeStart and the range end, so I need to confirm that its parsing reads these exact layouts, including the millisecond part after the dot.

Some edge cases need checking. Label_Time_Click exits early when WaveEditor_Current is Nothing, so clicks before a file loads must stay harmless. The handler picks a branch by matching the sender's name against Case strings, so those strings must read exactly Label_SelectionStart and Label_SelectionEnd. Otherwise the click now fires but falls through. Edit_Time_LostFocus shows both labels again, which is fine whichever box lost focus. The sibling record-button handler switched from old string names to control names for the same reason, which makes me suspect stale names here too.

Tests should check the following:
- With no editor loaded, clicking a label does nothing.
- With an editor loaded, clicking either label opens the edit box with the short mask when TotalTime is below 3600000 and the long mask otherwise.
- Pressing Enter applies the typed value to the selection.
- Leaving the box restores the labels.
- Hovering changes the label colour and leaving restores it.
- Button_Save opens Save As on the whole recording.